The scale timeline's apply code reads neighbouring keyframe values with bare numeric offsets (-3, +1, +2) into the flat frames array. That is hard to read and can drift from the layout other timelines use. It should use the shared frame-layout names, with behaviour unchanged.

The interpolation code finds the key at or after `time`. It takes the previous key's time at `frames[frame - 3]` and the target x and y at `frame + 1` and `frame + 2`. It then computes `percent`, clamps it to 0..1, and passes it through `GetCurvePercent(frame / 3 - 1, ...)`. Each value is lerped, multiplied by the setup scale, and blended into `bone.scaleX`/`scaleY` by `alpha`. The offsets are correct for a stride of 3 (time, x, y), but they are unnamed. The translate-style layout probably already has names for them elsewhere in this class hierarchy. I want those names used here, not more literals.

I'll switch to `PREV_FRAME_TIME`, `FRAME_X` and `FRAME_Y`. I still need to check that they are reachable from this class and that their values are exactly -3, 1 and 2. Any other value would quietly change which key is read. I'll leave the `frame / 3 - 1` curve index and the clamp as they are. A test should apply a scale timeline at times between keys, before the first key and after the last key, with alpha below 1. It should confirm the results are the same as before.